Creating an admission with an unsupported document, such as a .txt birth certificate, or a file over 5 MB should not fail partway through. The form should come back with a clear message naming the document, and no admission should be saved. Posting the create form should also require the ADMISSIONS_CREATE permission, sending users without it to the access-denied page.

Today OnPostAsync goes straight to reading CompanyId from the session without checking ADMISSIONS_CREATE, so the permission check probably only guards the page load. I'll call _permissionService.HasPermission first and redirect to /AccessDenied when it is false. The uploads for BirthCertificate, TransferCertificate, Photo, Aadhaar and Passport are not checked before the ModelState.IsValid gate. The file-saving code probably rejects bad types or sizes only after the admission row is written, which fails the request or leaves a partial record.

I'll do these checks next to the other field checks, just before the IsValid test, so a bad upload re-renders the page. Empty or missing files are skipped because the documents are optional. The allowed extensions are .pdf, .jpg, .jpeg and .png, compared in lower case, with a 5 MB limit. Errors go under string.Empty so the summary shows them. The test should post a .txt BirthCertificateFile and expect a 200 response, the text "Invalid file type for BirthCertificate." and no Admissions row for that email.